Several level tests copy the same two checks by hand. One is that hitting traffic calls exactly one cop car, and a second hit calls none. The other is that staying against a cop car loses only after three seconds. The copies have drifted: Level 12 checks the loss only once, after the whole wait. The wanted outcome is one shared version of each check, so every level is held to the same rule.

Right now the Level 3 test, the Level 11 test and the Level 12 traffic test each build a "Van" tagged "traffic" themselves. Each hits it, destroys "copCar", hits it again and asserts no new cop appears. The Level 3 and Level 11 checks also copy the cop contact sequence: a hit at speed 5, 170 steps, an OnCollisionStay that must not lose, 20 more steps, then a stay that must lose. Level 12 runs 190 steps and checks only that it lost. So it never shows that the player is not caught early. The traffic copies also call Destroy on whatever Find returns, so a missing cop car would probably go unnoticed.

I'll put two static helpers in World, next to Go and Hit. The traffic helper takes no level, because callers expect different outcomes afterwards: Level 11 expects a loss and Level 3 expects none. Those callers keep their own Lost assertions. It will assert the first cop car is not null before destroying it. I'll write UnityEngine.Object explicitly, since a bare Object is probably ambiguous in this file. The catch helper takes the LevelManager and the cop's name, because Level 12 uses "Cop_1" rather than "copCar". With it, Level 12 gets the stricter before-and-after timing check.